When a one-zone user's stored data looks corrupt, the login screen does not hold still for the corruption prompt: login carries on past it, and "Ignore" does nothing. The prompt should keep the user on the login screen so they can log in again, and Ignore should continue to the hospital screen.

In PushNextActivity, the one-zone branch builds an intent for HospitalActivity and calls ViewModel.setHeaderPathForZone(). If that returns false, it calls fullLoggout(), which probably raises the corruption alert. But execution then falls through: it fetches the zones and goes on with navigation, so the prompt and the move to the next screen fight each other. The alert's "Ignore" handler is empty, so it gives no real path forward. I'll add an optional ignoreCorruption flag to PushNextActivity. When the check fails and the flag is not set, I call fullLoggout(), clear ClickLock so the user can press login again, and return early. The Ignore handler calls PushNextActivity(true) to skip the check and navigate. Reusing the same method keeps the username-saving and routing logic in one place rather than duplicating the HospitalActivity launch inside the dialog.

A test should blank the user's first name so the check fails. It should then confirm that the prompt appears while LoginActivity is still showing. After backing out and logging in again, the prompt should appear again on LoginActivity, which shows ClickLock was released. Pressing Ignore should land on HospitalActivity.